When the generator's beacon type is Loc, the RRU state check reports Unknown, even though word 173 defines a state for it. Glide, meanwhile, is checked against word 173. Loc should get its real state from word 173 so operators see the correct localizer condition.

Today the switch in CheckRruStateVor sends Glide to CheckRruStateIlsCommon with the word 173 getters (exist173Getter, ssm173Getter, state173Getter). Marker goes to the word 174 getters. Loc and Vor both return RruState.Unknown under the comment that word-based state is not defined for them. The case just above combines stateLoc with a second state using Math.Max, which suggests word 173 carries the localizer state. So the Glide label on the 173 branch is probably a mislabel, and that same mistake leaves Loc reporting Unknown. The fix is to move the labels rather than rewire the getters: Loc goes on the 173 branch and comes off the Unknown group, Vor keeps returning Unknown, and Marker stays on 174.

Glide then no longer appears among these labels, so I need to confirm where it lands, either in the case above or in default. The enum also gains Rdm and Count. Other files treat those like None, so I should check what default does with them here. A test should pin down three things: Loc follows the word 173 exist, SSM and state values; Marker still follows word 174; and Vor still yields Unknown.